When I pick a client with no location on a bid that was started with another client, the bid keeps the previous client's address. The screen also still shows that old address. Choosing a client without a location should clear both the job's location and the address fields.

Today, picking a client sets ViewModel.Job.ClientId. Only when client.Location is non-null does the code copy the location onto the job and refill address1, city, state and zip. If the new client has no location, nothing else happens. The job keeps its old Location and LocationId, and the labels keep the old text. The result is a bid that pairs the new client with the old client's address. The comment even describes this carry-over as expected behaviour, so I am rewriting it too.

I am adding an else branch. It sets Job.Location and Job.LocationId to null and empties the four labels. I clear both fields, not just Location, because the saved LocationId is what would keep the stale link. I am not saving the job in that branch, because the existing rule saves only when there is a location. A test should switch a bid from a client with an address to one whose LocationId is NULL. It should then check that the old address text is gone from the screen and that Job.LocationId is null.